The match tests' scripted server answers the room-list request with only ten rooms and leaves out room 1103, so that room's card is never exercised. The scripted list should include 1103 with its own user count, so the room list is tested against a fuller set of rooms.

RoomsScript in MatchJobTests feeds the rs_stage_list reply as two parallel arrays, stageIndex and userCount, matched by position. Room 1103 is missing, so any check on the room list sees nothing for that room. Each room also has its own distinct user count, which probably lets a test tell which room's card shows which number. I add 1103 right after 1102 so the stage indices stay in ascending order, and I give it a user count of 14, a value no other room uses. I slot that count into the third position of userCount as well, so every later pair stays aligned.

The risk is that something picks rooms by position in these arrays, or expects exactly ten cards. Inserting an entry in the middle shifts every later index by one, so I still need to check the assertions that count cards or find a room by its order. A test should confirm that a card for 1103 appears and shows 14, and that the other rooms, such as 2101 and 2191, still show their own counts.